Kicking zombies to death never seems to count toward the kicking award. Players can finish off plenty of monsters with the kick, but the "Get 100 kills by kicking!" award never unlocks at the end of a map. The kill seems to be booked against the wrong weapon, probably the cluster mine. Kick kills should be recorded as kick kills, so that they add to the per-weapon stats and the award unlocks when the total reaches the goal. There should also be a play test that performs a real kick kill and checks the award.

In the weapon id table, `Field_ClusterMine` is 24 and `Field_Kick` is 25. The kick kill path and the award check both go through `WeaponTypeName`, yet kick kills never reach the award. My reading is that the code that tags a kick kill, probably a table or enum ordered by position, puts the kick in slot 24. Its kills would then land in the cluster mine's bucket, and the award logic in `Director`, which looks up `Field_Kick`, would never see them. The smallest consistent fix is to swap the two constants so that `Field_Kick` is 24 and `Field_ClusterMine` is 25. I prefer that to changing the kill-recording site, because any other code already built around slot 24 being the kick then stays as it is. Before settling on this I still need to check every use of these two constants, such as icons, names and mine placement, to make sure nothing relied on the old numbers. Saved stats keyed by number will now read under the swapped meaning, which is worth noting.

The test has to drive a real kick. The test host has no constant for the right stick click yet, so I need to add SDL button 8 as `RightStick` next to the existing ones. I'm assuming this is the kick input. In the test I start a campaign, face the player at rotation 0, spawn a zombie 50 units in front, and wait for it to rise out of the ground. I then set its health to 1 and press the right stick, re-placing the zombie each try, until `ActiveStats.WeaponKills(Field_Kick)` is nonzero, with a cap of 60 tries.

Waiting for 100 real kicks is impractical. So I seed the saved totals in `Mode[1].Kills[Field_Kick]` with 99 and call the private `CheckForEndMapAwards` by reflection. The test then asserts the `KILL_WITH_KICK_1000` award flag. The award name says 1000 while the message says 100, which is unclear and worth a look, but the flag is what the check sets.